The barrier spawner's three generation methods each store their random pick in a local called `num`. That name says nothing about what the value is for: it selects which of three barrier prefabs gets instantiated. The same vague `num`/`num2` naming appears across the other game scripts, and the power-up flag in the ball controller is called `counter`. This makes the code hard to read and maintain. I want the locals in the barrier generator named for their purpose, consistently with the rest of the project's cleanup. Gameplay behaviour must not change at all.

In GenerateBarierEasy, GenerateBarier and GenerateBarierHard, each method draws UnityEngine.Random.Range(1, 4) into an int named `num`. Since the upper bound is exclusive, that gives 1, 2 or 3. The value is compared to 1 and then to 2, and the remaining case handles the third prefab. Each branch instantiates the matching prefab at transform.position and then adjusts the position. The normal and hard variants also print the value with MonoBehaviour.print. So `num` is really a prefab choice, and its name hides that.

I'm renaming it to `choice`, because it picks one option out of a small set. I considered something like `prefabIndex`, but that suggests a zero-based array index, and the value here is 1 to 3 and never indexes anything. `roll` fits better in the power-up script, where the value is a chance test against a single number. Here it selects among branches, so `choice` reads more naturally. The easy method's comment already explains the exclusive upper bound. I'll reword it to say "choice" so it matches the variable.

This is a pure rename. The Range arguments stay the same, the comparisons to 1 and 2 stay the same, and the print calls still output the same integer. Instantiate targets and position tweaks are untouched. Each rename is local to its method, so there's no risk of one method's variable colliding with another's, and nothing outside the methods refers to these locals. The same cleanup goes through the sibling scripts: `roll` in the power-up spawner, `x`/`y` for the GUI anchor coordinates in the menu, game-over, next-level and high-score scripts, and `poweredUp` instead of `counter` in BallController. In HighScoreScript the `y` variable is incremented inside the loop, and that has to keep working exactly as `num2` did.

There's no logic to test beyond confirming that nothing changed. The project should compile, and in play each difficulty should still spawn all three barrier variants with their existing positions. The console output from the normal and hard generators should still show values in the range 1 to 3. I'll also check that no stray `num` reference is left behind in any of the three methods.